After surfaces are moved or removed from a mesh, the remaining surfaces can point at the wrong vertices. Exports without a current model matrix also come out with the wrong axis orientation whenever a transform is applied. Both should produce correct geometry.

Right now, after the removal step, the start indices get rebuilt. Every surface after surfaces[0] gets its startPointIndex recomputed as a running sum of numPoints, beginning from surfaces[0]'s start. The moved surfaces' points stay in Positions, so the Positions buffer is not compacted. Once starts are made contiguous, each later surface reads points that belong to some other surface. The fix is to keep the original start indices and drop the recompute. That is simpler than compacting Positions to match, and it leaves the Triangles colour removal untouched. A test should remove a middle surface and check that each remaining surface still reads its own vertices.

In the vertex path, when transform is non-null the point is multiplied but never gets the y-to-z flip that the else branch does. When vimexpProject.currentModelMatrix is null, the transform probably carries no axis conversion. So in that case I apply (x, z, -y) after Mul. It needs a test both with and without a model matrix.